Resolving a schema path built from namespace text fails when the schema folder has case variants side by side. The namespace says "wdd", the schema folder is "Wdd", and the editor's "WDD" folder sits next to it. The lookup may pick the wrong one and miss the schema file, so converted and exported data loses its schema-based shape. Any folder whose name differs only in case should be accepted, as long as the named file is really found under it.

Right now `LocalPath` walks the path one part at a time. When a part does not exist exactly, it takes the first entry in the current folder whose name matches ignoring case (`Array.Find`) and moves on, never looking back. With both Wdd and WDD present, that first match can be the editor's folder. The rest of the path is then built under a folder that does not hold the schema, and the result names a file that does not exist. The choice is greedy and final. Picking a "better" match by some rule would not help, because the folder name alone cannot say which variant holds the file. I will make the lookup search with backtracking instead. A recursive helper tries the exact name first, then each case-insensitive variant in turn, and only succeeds when the final part is an existing file. The first branch that reaches a real file wins. If none does, `LocalPath` returns the input path with slashes normalised, rather than a half-corrected guess.

Edge cases: a folder that does not exist at some step ends that branch. On a case-insensitive file system the exact name already resolves, so the extra scan rarely runs. The search could in theory branch a lot, but paths here are short. Once the schema resolves, the exported XML probably carries the schema's namespace, so tests that query data should use namespace-aware XPath. Ideally a test would also set up Wdd and WDD side by side and check that the file under the right one is found.